The Android app has no sign-in screen of its own. A first-time user cannot get through Google sign-in. The launcher needs to open Google's consent page with the same client ID the app already registers, and trade the returned code for a token. That lets people reach their channels.

Right now Setup.Initialize passes the Google client ID to StandardQueryBase.SetAppValues as an inline string literal, alongside the client secret and the watched-video storage service. The new startup activity has to build the authorization URL itself, with client_id, redirect_uri, response_type=code and the scopes. That URL must carry the exact same ID the query layer uses when it exchanges the code. A second copy of the literal in the activity would drift the first time someone swaps in the real ID. So I'm pulling it into a public const ClientId on Setup and having both SetAppValues and the activity read it. The secret can stay inline, since only the token exchange needs it.

Nothing else in Initialize changes. It's just a name for a value. A useful test checks that the generated sign-in URL's client_id decodes back to Setup.ClientId.